In NewAttackTouchEffect, two unrelated locals share the placeholder name `_temp`. One is a float scale increment and the other is a pooled TouchTap effect. Reviewers have to trace each use to learn what it holds. The locals should get names that state their role. Behaviour must stay exactly the same. This is part of a wider effort to clear vague local names across the game scripts.

In the per-frame path, `_temp` holds the scale increment. That is the tap count from PxTapGameControl divided by 20 and multiplied by 0.5, then added to a base of 0.5 on all three axes, as the comment above it explains. In the boom method, a second `_temp` holds the TouchTap pulled from ObjectPool under "NewAttackBoom", and SetOpen is called on it if it is not null. The shared name hides the fact that one is a number and the other is an object. I'll call the first `_growth`, because it is the amount the scale grows past its base. I'll call the second `_boom`, to match the pool key it comes from.

Both are method-local, so renaming them touches nothing outside their methods. No serialized fields change, so Unity inspector data is unaffected. The arithmetic, the `>= 20` check that sets `m_isEnough`, and the null guard all stay the same. I'm making the same kind of rename in the slide effect, the coin, pet and skill scripts for consistency. No test can see a local's name, so the main check is that the project still compiles and that scaling and the boom effect look the same in play.